Report folders in the explorer have no way to create a report collection, and the report-file context menu has no entry for report properties. Users want both from the right-click menus, so they can organise reports into collections and inspect a report without leaving the explorer.

Today the folder context menu is built from `_menuItems`: the inherited entries, then a separator, then the delete entry, which `CanDeleteFolder` enables. There is no way to add a collection, even though `MTDB` now offers `CreateCollection(parent, name)`. I want a "new collection" entry second in the list, directly after the first existing item, not at the bottom near delete. It uses `LORRIRIA.Properties.Resources.NewCollection` both as the default name and as the label. Like adding a folder, it is guarded by `CanAddFolder`, so the same permission rule applies. Once the collection is created, it clears `IsSelected`, the same way other folder actions probably do.

In the child-command list, `ReportPropertiesCommand` goes after `saveToFileCmd`, in the same group and before the separator and `DeleteReportsCommand`. I still need to check that `ReportPropertiesCommand` is built before this list is assembled. A test should confirm the collection entry sits at index 1, is disabled when `CanAddFolder` is false, and adds a child to `Directory`.